The host helper that holds an arrow for a given number of steps gives up too early when a single move takes a while. After letting go, it can also report the player as standing still before the game has seen the release. Scripted walks and tests then land on the wrong tile. Holding an arrow should reliably produce the requested steps and then settle.

Today Hold presses the arrow and steps the engine. It counts a step each time player.targetPosition changes. It counts every other frame as idle and stops once idle reaches 20. Frames spent walking between tiles also count as idle, because the target does not change mid-move. So a move lasting 20 frames or more ends the hold early, even though the player is clearly moving. I want idle to grow only while the player is actually still: not isMovingFlag, and transform.position equal to targetPosition.

I'll make that one local predicate, Still, and reuse it for the final wait. After OnPointerUp, the current RunUntil checks stillness right away. If the player happens to be still in that instant, it returns before the game has run a frame with the arrow up, and a new move may still start. One engine Step before RunUntil lets the release register. A test should pin that holding for n steps with slow moves yields exactly n tiles, and that the player is at rest afterwards.